Every save form copies the same one-line loop that writes each bound field into the current row, because under Mono Validate and EndEdit do not do it. The copies have drifted: only the stock form writes text boxes last, so date boxes win over pickers. All forms should save the same way.

In the produto stock write-off, after Me.Validate() I walk TrecebermercadoriasBindingSource.CurrencyManager.Bindings and call WriteValue on each one, swallowing any error. Only then do EndEdit and TableAdapterManager.UpdateAll run. The same inline loop is pasted into produtoEd, fcartao, cadastro, fcontasPg and funcCadastro. In festoque it is a variant that orders the bindings so TextBox controls come last. There the text box holds the date and the DateTimePicker on the same column may not. fcontasPg and funcCadastro also have a ReadValue loop of their own.

I am moving both loops into the mdl module, GravaCampos for writing and LeCampos for reading, and calling them from every form. I am keeping the text-boxes-last ordering for all forms rather than the plain loop, because it is harmless where no picker shares a column. The order of Validate, field write, EndEdit and UpdateAll stays as it is. A test should check that a date typed into a text box is what gets saved, even when a picker is bound to the same column.